Two of the edit form tests check behaviour through details a user never sees. The amount test uses a summary-budget field and matches `value="0.00"` anywhere on the page, so a different field holding zero would also pass. The session test builds a forged cookie by rewriting part of its value, which ties it to the cookie's internal layout. I want the tests to state what users actually get. A malformed unit price in the detailed budget is stored as zero in that same field. A session cookie presented from a different address of the machine starts a fresh application instead of restoring the old one.

Right now `AmountsAreStoredWithADotAndNoSpacesAndMalformedOnesAsZero` posts to `divTableBudzet`. It first sets `#Wniosek/BudzetProjektu/KosztNaUczestnika` to "1 234,50" and expects `value="1234.50"`. It then sets "12a" and expects `value="0.00"` somewhere on the page. That second check is loose, because any zero-valued input satisfies it.

I will narrow the test to the malformed case and name it after that. The test opens `divTableSzczegolowyBudzet`, looks up the id of the "Cena jednostkowa" input with `Browser.IdOf`, and posts "12a" to that id. It then uses a regex, with the id passed through `Regex.Escape`, to check that this particular element carries `value="0.00"`. The generated id is probably not a stable literal, so resolving it from the label beats hard-coding it. I still need to confirm that `IdOf` exists in the helper with that signature.

The session test currently keeps the part of `ASP.NET_SessionId` up to the underscore and replaces the rest with 32 zeros. That assumes a particular cookie format. What I want to pin down is that the cookie is bound to the client address. So I keep the real cookie and replay it from 127.0.0.2. The browser helper goes through the usual web client, and I see no simple hook there to choose the local address. I therefore open a `TcpClient` bound to 127.0.0.2 on port 0 and connect it to loopback on the server's port. Over that connection I write a raw request with a `Host` of `root.Authority` and the header from `b.Cookies.GetCookieHeader(root)`. I use HTTP/1.0 so the server closes the connection and `ReadToEnd` returns. I decode the response as UTF-8 because the assertions contain Polish text. The response has to contain `Settings.Default.FirstLoadMessage` and must not contain "Przywrócono wniosek".

There are edge cases. The test relies on 127.0.0.2 being bindable, which is probably fine on Linux, where all of 127/8 is loopback, but it needs a look on other hosts. The server also has to listen on loopback rather than only on 127.0.0.1's interface in some stricter sense. The new usings are System.IO, System.Net.Sockets, System.Text and System.Text.RegularExpressions.